The row view holder for this list item is written against opaque, meaningless names: its base type, view type, lifecycle overrides, theme lookups, colour helpers and text helpers all have one- or two-letter names. Nobody can tell what it does without tracing each call. It should instead sit on the project's readable view-holder API: `DWViewHolder`, `BaseView`, the named cleanup, theming and text-setting overrides, and the style and colour utilities. Its behaviour should stay the same, so the class can be read, reviewed and maintained like the other view holders.

Today `CEB<T0>` derives from `IM<T0>` and holds an `IN` view. It overrides members called `CD`, `H`, `ZC`, `AD` and `BD`, and it exposes `RH` for the extra text line. Inside, it looks up child views with `itemView.A<...>`. It reads theme colours from `OD`, with `OD.B(...)` as the presence check, `OD.A[...]` as the indexer, and `OD.D` and `OD.E` as the body and subscript colours. It builds colour state lists and alpha colours through `DR.A`, applies fonts with a bare `.A("")`, sets text through `AndroidExtensions.hdo`, releases the image with `AndroidExtensions.B(ImageView, true, true)`, and traces with `NDC.D`. The logic works. The names, though, say nothing about intent, so even the existing comments, which mention `H` and `RH`, are hard to follow.

What I want is the same class expressed against the readable API. It should derive from `DWViewHolder<T0>`, hold a `BaseView`, find children with `FindView<T>`, and override `Cleanup`, `ApplyTheme`, `SetTitle`, `SetSubTitle` and `SetImage`. The extra-line setter becomes `SetAdditionInfo`. Theme access goes through `Style.HasColor`, `Style.Colors`, `Style.BodyColor` and `Style.SubscriptColor`. Colour building goes through `ColorUtil.CreateColorStateList` and `ColorUtil.FromAlpha`, and fonts through `SetFont(Style, "")`. The override names have to match whatever `DWViewHolder` declares, so I need to confirm those signatures, including the `View` property type, before relying on them. I considered leaving the short names and only adding comments, but the overrides are bound to the base type, so the base type has to change, and everything else is easier to follow once it does.

I use fully qualified calls to `Pelvedor.AndroidExtensions.SetNormalText`. There may be more than one `AndroidExtensions` type in scope, and qualifying the name avoids resolving to the wrong one. That is an inference I still need to check. The `ZQC.A(...)` lookups stay exactly as they are; I do not touch those keys or what they resolve to. The resource ids passed to `FindView` stay the same numbers, and the comment warning that a missing id leaves a property null still applies.

Two spots are not purely mechanical, and I need to verify them. The fallback entry in the title colour list, the one with state 0 that must stay last, currently casts `OD.A` directly. I am mapping it to `Theme.TitleColor`, so I should confirm that this is the same colour the old expression produced. Second, `AndroidExtensions.B(ImageView, true, true)` becomes `ImageView.Destroy()`. I should check that `Destroy` releases the bitmap and detaches the view in the same way the two `true` flags did. Otherwise cleanup of recycled rows could leak or behave differently. Swapping the trace call to `System.Log.Trace` with the same key should be neutral.

`Dispose` still only calls the cleanup method, so its comment and call have to follow the rename to `Cleanup`. Any caller of `RH` elsewhere in the project would need updating to `SetAdditionInfo`, and I need to search for those. The existing comments that name the old methods get rewritten so they refer to `ApplyTheme` and `SetAdditionInfo`.

A test should pin down the behaviour, not the names. After `ApplyTheme`, the title colour list should contain selected and pressed entries only when the style has that colour, with the state-0 fallback last. The additional-information line should be Invisible after theming, Gone for null or empty text, and Visible otherwise. After `Cleanup` or `Dispose`, the image, title, description, additional-information and tag references should all be null. `SetImage` should assign the URL to the image view.